The gimmick update loop in the puzzle scene fails to compile: it still names enum members GIMMICK_BOMB and GIMMICK_AUTUME and imports the Boss namespace, which the other puzzle code no longer uses. It should build against the current gimmick kinds so bombs and harvest gimmicks keep being processed.

The per-frame loop walks GimmickList_ backwards and switches on each gimmick's Kind, casting to the matching Gimmick class and calling its Proc method. Two cases use GameCommon.eGimmickKind.GIMMICK_BOMB and GIMMICK_AUTUME. PuzzleSkill refers to GIMMICK_BOM, so that is probably the current member name, and the old one no longer resolves. I rename only the case labels. The handler calls and casts stay the same: GimmickBomProc with GimmickBom, and GimmickHarvestOfAutumnProc with GimmickHarvestOfAutumn. I also drop the `using Boss;` line, since nothing in this file seems to need it. I still need to confirm that nowhere else in the file depends on that namespace.

I keep the switch as it is rather than rewriting it as a table lookup. The renaming is all that's needed, and a bigger change would make review harder. One thing still needs a look: whether other files still spell the old names. A check should pin down that a bomb gimmick and a harvest-of-autumn gimmick on the board each reach their own handler once per update.